The tavern's "where to go" exit dialog offers the Cemetery and Cave destinations based on a generic game-wide quest status. Other maps already decide this from per-quest statuses. The tavern should do the same, so each place is offered only once its own quest is known to the player.

Right now the tavern's ExitEngaged always offers "Домой". It adds "Кладбище" or "Пещера" when game.CemeteryQuest or game.CaveQuest differs from Game.Quest.Invalid, a single shared enum. The other maps compare against separate FessGame.CemeteryQuestStatus and FessGame.CaveQuestStatus values. Elsewhere those checks are being unified on an Unknown state, replacing the earlier NotStarted and Not. So the tavern compares against the old shared enum, while the other maps compare against the per-quest ones. If the properties now return the per-quest enums, this code probably no longer compiles.

I'll switch both conditions to compare against CemeteryQuestStatus.Unknown and CaveQuestStatus.Unknown, matching the new Home map and the other exit dialogs. That keeps one rule everywhere: a destination appears once its quest is no longer Unknown. Any remaining uses of Game.Quest still need a look. A test should check that neither option shows while its quest is Unknown, and that each appears independently once its status moves past Unknown.